Across the data-access classes, the CRUD wrappers store each Dapper call's result in a temporary local variable and then return it on the next line. This adds noise and makes the many repository classes harder to scan. The methods should return the call's result directly, with behaviour unchanged.

In this action repository, Insert, GetEntity, GetAllEntities, Update and Delete each open `using (DisposableConnection)`, call the matching extension (`Insert`, `Get<ActionVO>`, `GetList<ActionVO>`, `Update`, `Delete`), assign the result to `result` and return it. The local variable adds nothing. Returning the expression directly from inside the using block is equivalent: C# evaluates the return value first and disposes the connection afterward. One case needs care. `GetList<ActionVO>` probably returns an already-materialised enumerable, but I should confirm that it is not lazily evaluated. If it were lazy, deferred enumeration after disposal would already be a problem in the current form, so this edit neither fixes nor worsens it.

The same pattern repeats across the sibling repositories, including UITemplate, userAuditLog, PersonSMSMobiles, Blob, TaskLog, tablesEnum and tableRefIDAvcPricing. I apply the same edit there for consistency. Where a local is typed explicitly, as with `int result` on Insert, returning the call directly keeps the method's declared return type. No test should change. Existing CRUD tests, if any, should keep passing with identical return values.